On the transmission step, the help pane does not follow the input item being entered. Mechanisms and shapes already bring up their own help page. Focusing a transmission element's box should do the same and show that element's page, so users get context help where they type the values.

Element currently carries a Caption such as "MotorSideTeeth" but exposes no help identity, so the help viewer has nothing to show for a transmission input. The help pane loads Help\<culture>\<id>.xaml, falls back to en-US, and then to HelpNotFound.xaml in the culture folder. The simplest mapping is to derive the id from the caption. HelpId becomes "HELP_" + Caption, and HelpCaption is the Caption itself. Element then implements IElementHelp, and the transmission view's keyboard-focus handler can set the pane's HelpContent from the focused box's DataContext. A box whose context is not an element yields null, which leaves the pane to its own navigation. I am not adding a separate lookup table, because the caption is already unique per element and it ties each page name to the item directly.

The edge case is an element whose HELP_ page is missing. HelpNotFound then shows up silently. So the test should walk every element of each transmission type in ApplicationInfo.TransmissionNamesWithoutMotorData. It should assert that each is an IElementHelp and that, under ja-JP, HelpFile.GetPath resolves a real page and not the not-found one.